Selecting or typing an EEPROM parameter or EEPROM string name in the robot settings view throws a NullReferenceException when no robot is connected yet. The name dictionaries are only filled after a connection, but the get and set handlers for parameters and strings look them up unconditionally. Before a robot is connected, these handlers should fail quietly, as they already do for an unknown name. A numeric parameter index should still be accepted. A string set should report the usual "Change Eeprom string fail" dialog instead of crashing. A string get should simply read nothing.

The four EEPROM handlers all call into Eeprom_param_names or Eeprom_string_names directly, through ContainsValue or FirstOrDefault. The parameter set path resolves the selection by name first, then falls back to Int32.TryParse, and returns if both fail. The parameter get path tries TryParse first and otherwise takes the Key of the first matching name. Eeprom_string_set computes the index and then checks ContainsValue. Eeprom_string_get reads only when the selection is non-empty and is a known name. Each of these dereferences the dictionary on some path, so a null dictionary throws instead of letting the handler fall back or return quietly. The dictionaries are probably null until a robot connects; I still need to confirm where they are assigned.

The fix I want is null-conditional access at each call site. Initialising the dictionaries to empty instances looks simpler, but it would depend on code elsewhere never setting them back to null, and it would change other readers I haven't checked. Guarding locally keeps each handler's existing control flow. In the conditions, `?.ContainsValue(...) == true` means an absent dictionary behaves like "name not found". The parameter set path then still reaches TryParse, so a numeric index keeps working, and still returns otherwise. Eeprom_string_set uses `!= true`, so it reports failure through the dialog and short-circuits before calling Set_robot_eeprom_string. Eeprom_string_get skips the read. In Eeprom_string_get and the parameter set path, the later unguarded FirstOrDefault sits behind the guarded ContainsValue check, so it only runs when the dictionary exists.

For index computations I'll use `?.FirstOrDefault(...).Key ?? 0`, which makes the result nullable and collapses it to 0. The parameter get path then queries index 0 when the dictionary is absent and the text isn't numeric. That matches what happens today when a name simply isn't found, so I'm not changing that behaviour here. In Eeprom_string_set the 0 is never used, because the condition fails first.

Tests should cover each handler with a null dictionary. Parameter set with a numeric string should still write, and with a name it should return without writing. Parameter get should not throw. String set should show the fail dialog and never call Set_robot_eeprom_string. String get should leave Eeprom_string_result untouched.